Opening the result summary of a custom test run in the tuning lab fails with a NullReferenceException while its SQL editor sets up its popup menu. The summary should open normally, and its editor should get the same menu as the other custom test run editors, with undo and redo hidden.

SetPopupMenuItems takes this.Parent.Parent.Parent as parentWindow and picks a menu setup by its type. For the result summary it checks parentWindow.Parent.Parent is ucCTRResultSummary, which expects the summary two levels above that window. ucCTRResultSummary, though, hosts its editor only three levels deep, through a tool window and its container. So the summary is parentWindow itself. It also builds the editor before the summary has a parent of its own, so parentWindow.Parent is null and the extra hops throw. I want to test parentWindow is ucCTRResultSummary directly, next to ucCTRSetupSQL and ucSQLTextAndPlan. The || evaluates left to right, so the summary case is matched before the trailing clause that walks parentWindow.Parent.Parent.Parent is reached. The comment about depth also needs to state the real three-level assumption.

A test should open a real lab container, run a custom test run, and show its result summary. It should check that nothing throws and that the editor's undo and redo buttons are hidden. Showing plans on that page may also expose a loop where the plan tabs keep laying themselves out, which needs fixing in the plan control too.